In GameTargetWindow, two places parse a partner's combine recipe: the one that fills the material slots and OnClickCombin. Both read the needMaterial string using the local names `array` and `array2`. These names say nothing about what the values hold, and the recipe format ("id,count" pairs separated by semicolons) is hard to see when reading the loops. Please make the two parsing loops readable by giving their locals names that match the recipe format. Behaviour must stay exactly the same, including which entries are skipped and when parsing throws.

Both methods parse needMaterial the same way. They split data.needMaterial on WinUtils.defineSemicolonSplitChar with RemoveEmptyEntries, then split each piece on WinUtils.defineCommaSplitChar. Only pieces with at least two fields are used: field 0 is the config id and field 1 is the required count. The first method builds ItemInfo entries into mListIteminfo. OnClickCombin compares each requirement against BagManager.Instance.GetItemCountByConfigID(..., Place.BAG), and on a shortfall it shows notice 157 and returns. The only trouble is the naming. `array` and `array2` hide that one is a list of "id,count" pairs and the other is the two fields of a single pair. The comment above the first loop explains the format, but the code does not reflect it.

I'll rename `array` to `pairs` and `array2` to `fields` in both methods, so the two loops read the same way and match that comment. The loops look duplicated, and pulling out a shared parser is tempting. I'm not doing it here. The two callers do different things per pair, one building ItemInfo and one early-returning on a bag shortfall. A helper would change where int.Parse can throw relative to the notice and the return, and that is more than this cleanup should touch. A plain rename keeps control flow and exception timing identical.

Edge cases stay as they are. Empty segments are still dropped by RemoveEmptyEntries. Pairs with fewer than two fields are still skipped because the `>= 2` check is unchanged. Non-numeric text still makes int.Parse throw. Fields beyond the second are still ignored. Both locals are scoped to their methods, so nothing outside needs to change, though I should check that neither name shadows a field of the class.

No new test is strictly needed for a rename, but a characterization test would pin the behaviour down. An input like "1001,5;1002,2" should yield two infos with counts 5 and 2. A malformed segment such as "1003" should be skipped. OnClickCombin should still return after notice 157 when the bag count is below the required count.